The beam type names used across the connection code are inconsistent. One connection speaks of Finite and BUILT_UP beams, others of IRolled, IWelded or I_SHAPE, and all of them mean the same few beam shapes. This makes the field-enabling rules hard to read and easy to get wrong when logic is copied between connections. Every connection should use one vocabulary for beam types: Prismatic, Tapered and Haunched. For this connection, which fields are editable for each beam type, with or without a mini haunch, must stay exactly as it is today.

In this connection, the method that decides whether a field can be edited switches on a field index. Many cases compare BeamType or LeftBeamType with MemberSectionType.Finite or MemberSectionType.BUILT_UP. Cases 43, 45, 47 to 49 and 57 need a Finite beam. Cases 50, 51 and 53, and 64, 65 and 67 for the left beam, need BUILT_UP. The "has a haunch" test, BUILT_UP or Finite with IncludeMiniHaunch, is repeated in cases 85 to 89 and 108 to 111. Case 107 uses the negation of that test. The comments say "Finite" and "Built", and so does the comment in the copy routine that explains why BeamSection, BeamPlateMaterial and the angles are copied together with BeamType.

The enum is being reduced to Prismatic, Tapered and Haunched, so the old member names are going away. Once they are gone, this file cannot compile until every reference is renamed. In this connection, a Finite beam is a constant-section beam, so it becomes Prismatic. The BUILT_UP beam here is the variable-depth one whose uniform thickness and plate fields become editable, so it probably becomes Tapered. Elsewhere in the project, the welded or built-up types are being mapped to Haunched. I map by what the beam means in this file, not by the old spelling, so here BUILT_UP becomes Tapered.

The haunch test is repeated many times, which invites pulling it into a helper, and the same goes for the repeated HasOppositeConnection and I-shape checks. I am not doing that here. This is a rename, and reviewing it should only require confirming that each comparison keeps its meaning. Restructuring the boolean logic in the same step would hide any mistake. The comments are still updated to the new names, because a comment that says "Built" next to a comparison with Tapered would mislead the next reader.

Case 107 is the spot that needs care. It is enabled for an EPS plate when the beam is not Tapered and is not Prismatic with a mini haunch, and its comment says "any type other than Tapered or Prismatic" passes. Now that Haunched is a member of the same enum, a Haunched beam would pass 107 and would also fail the "has a haunch" test in cases 85 to 89 and 108 to 111. Whether this connection can ever have a Haunched beam still needs a look at how BeamType is set for it. I only translate the names, so the behaviour for every value this connection produced before stays the same. Case 47 also keeps its order of checks: BeamType first, then IncludeMiniHaunch, as its comment says.

Other work comes with this. The enum definition itself has to change. The other connections and the end-plate builder, which used IRolled, IWelded, I_SHAPE and BUILT_UP, need the same treatment, and each needs its own mapping by meaning. Defaults that used IRolled move to Prismatic. I also need to check anything that saves BeamType by name or by number, such as project files or database fields. If the numeric values or names change, older saved models could load with the wrong beam type.

A test should set up this connection with BeamType Prismatic and then Tapered, each with IncludeMiniHaunch true and false. It should do the same for LeftBeamType with HasOppositeConnection on and off, and with an I-shaped and a non-I support section. It should then check the enabled state of cases 43 to 67, 85 to 89 and 107 to 111 against the results the old Finite and BUILT_UP values gave. A second test should confirm that copying a connection still carries BeamType together with BeamSection, BeamPlateMaterial and the angles.